The pop-up panel that offers gold, diamond and fragment deals no longer fits the rest of the project. It still talks to the ads manager under its old ZALDATO name, and it checks the payment result against an old spelling of the success code. Other panels spell that code differently again, or compare it to a raw integer. The project now uses the IMO ads manager and a single success value, so this panel should use them too. Its video-reward and purchase flows should behave as before, and the file needs to build again.

Today the panel subscribes HandleRewardFromZALDATO to ZALDATO.ZALDATOAds.THIS.acZALDATOVideoRewarded in OnEnable and unsubscribes it in OnDisable. OnClickWatchVideo calls ZALDATO.ZALDATOAds.THIS.CallShowVideoReward with -3, -4 or -5, depending on buyKind and the per-day counters. Both purchase paths, the StartBuyItem callback in the buy branch and CloseBuy, run action only when payResult.code equals PayResultCode.Sucess. These names belong to an ads manager and a result enum that the project is moving away from. Other scripts already import the IMO namespace. The enum's success member has been spelled Sucess here and Succ in ShopItem, and PanelPetUpdate compares against the integer 1.

The cause is drift rather than a logic fault. Each panel grew its own spelling, and the ads singleton was renamed. I want one canonical name, PayResultCode.Success, at every call site. The ads calls should go through IMO.IMOAds.THIS, with the event named acIMOVideoRewarded. For this file that means replacing the three CallShowVideoReward calls, the subscribe and unsubscribe pair, and the two success comparisons. The summary comment on CloseBuy names the success value, so it should read Success to match.

I could keep an alias for the old spelling, or a wrapper type under the old ads name, so that this file would not need touching. I don't want to do that. Aliases keep all three spellings alive and invite the next panel to pick the wrong one. The integer comparison in PanelPetUpdate shows how the inconsistency already hides intent. A direct rename across every caller is mechanical and easy to review. It also leaves exactly one name to search for.

I'm deliberately keeping the handler name HandleRewardFromZALDATO and the Debug.LogError strings that start with "ZALDATO-". Renaming the handler is cosmetic and would widen the change without changing behaviour. The log prefixes may be what someone searches for in device logs, so changing them belongs in a separate decision. The subscribe and unsubscribe calls must move together. If OnEnable adds to the IMO event while OnDisable removes from a different one, the handler would leak and fire after the pop-up closes. It could then grant the reward while the panel is hidden.

Beyond this file, every other reference to the old ads type and the old enum spellings has to move at the same time, or the project won't compile. ShopItem's Succ checks are part of that. The new PanelGift already uses Success. I still need to confirm that IMOAds exposes CallShowVideoReward with the same int parameter. I also need to confirm that its event's delegate signature matches HandleRewardFromZALDATO. The negative IDs -3, -4 and -5 are probably mapped to reward actions inside the ads layer, and that mapping needs a look so these pop-up rewards still route correctly.

A test should show three things. Enabling and then disabling the panel leaves no handler on acIMOVideoRewarded. Each buyKind requests a video with its expected ID while the count is below its config limit, and shows the DayCntNotEnough tip otherwise. In both purchase paths, action runs for PayResultCode.Success and not for any other result code.